Several names in the card-reading code say something other than what they hold, which makes the code harder to read and review. The buffer that long page reads fill and return is called `retDate`, as if it held a date. A parameter of the NDEF text-read callback is called `eer` instead of something that says it carries an error. Nearby code in other card classes has the same problem, such as a wait flag whose name means the opposite of its value. I want these names to describe what they hold, with no change in behaviour.

Two methods here read a range of pages in chunks. Each one sizes its output array as four bytes per page, with both ends of the range included. It fills the array from repeated `longReadSingle` calls of 48 pages, then handles a tail of `rem` pages and returns the array. That array is called `retDate`. Nothing about it has to do with dates, so the name looks like a typo for "data". The second method also reports progress from `retIndex * 100 / retDate.Length`, so anyone reading the percentage logic first has to work out what `retDate` is.

The cause is only naming, so the fix is to rename the variable to `retData` everywhere it is used in both methods: the allocation, each `Array.Copy` target, the length check and division in the progress branch, and the return. A rename leaves the logic exactly as it is. I am deliberately not touching the chunk stepping here. The comment next to the fixed `retIndex += 192` step raises its own question about how chunks line up, and that deserves its own focused change, not to be buried in a naming cleanup.

In the `onReceiveNdefTextReadListener` interface, the first parameter of `onReceiveNdefTextRead` is `eer`. It is clearly meant to be an error string, so I am renaming it to `error`. In C#, implementers do not have to match interface parameter names, so existing implementations still compile. The one case that could break is a caller that passes the argument by name, as `eer:`. That probably does not happen, but I will search the project for such calls before I finish.

The same kind of cleanup applies to the other card classes. In the authenticate, read and write wrappers, the result of `semaphore.WaitOne(CAR_NO_RESPONSE_TIME_MS)` is stored in `waitTimeOut`. Yet `WaitOne` returns true when the semaphore was released, so the flag is true on success and `if (!waitTimeOut)` reads backwards. Renaming it to `waitSuc` makes `if (!waitSuc)` read the way it behaves, and it matches the name already used elsewhere. The identity-card exchange holds its reply in `samVInitData`, which suggests an initialization step. Renaming it to `returnBytes` fits the pattern used by the other wrappers. In the value-increment code, `temp` and `vTemp` become `value` and `amount`, which says which one is the current balance and which one is being added.

None of these are public API members apart from the interface parameter, so the risk outside this code is small. Inside the file I have to catch every occurrence. If I miss one, the result is either a compile error or, worse, a different variable that happens to be in scope. In these methods no other local has the new names, so a missed occurrence would fail to compile rather than quietly bind to something else.

Behaviour should not change, so the existing tests, if any cover these paths, should pass unchanged. A useful test to pin this down would run a long read with a mocked `longReadSingle` over a range that includes a tail. It would check that the returned byte array and the sequence of progress values sent to `onReceiveSchedule` are the same as before, including the final 100 after the tail read.